The MasterWrapper window shows GeneralPage, but nothing on it lets a user build a list of detection rules. The rule types and their factories exist, but no page reaches them. Users need to add file, MSI and registry rules from the page and edit each one in the app's own dialogs, so that the detection rules for a package can be set up in the UI.

Today App.OnLaunched creates the window with GeneralPage as its content from the start, and only then makes the DialogManager. The page's code-behind just loads its XAML, and nothing holds a collection of rules. IAppDetectionRule exposes only the labels and the conversion to the package rule, so a page cannot start an edit through the interface. The page needs a view model that owns an observable list of IAppDetectionRule, with one command per rule kind. File and MSI rules come from their factories. Registry rules have no factory, so I construct RegistryDetectionRule directly with the dialog manager. The dialog manager has to exist before the page does, so OnLaunched creates the window first, then the manager, then the page with its ViewModel set. I also add EditCommand and SaveCommand to the interface so a list item can bind to them. The dialog manager should pick a DataTemplate from the window content's resources, keyed by the content's type name, and fall back to null when no template matches.

The test pins down two things: adding one rule of each kind gives the labels "File", "MSI Product Code" and "Registry" in that order, and running EditCommand on each rule passes an object of that rule's type to the dialog manager. A dialog double that returns None avoids any real UI.